Two problems with statistic-value counters. First, reading all counters of one category makes the tree forget the counters it already holds, so a later counter-list query with an empty filter returns fewer counters than exist. Second, when the server fails to return info for one counter, the category's counter list still comes back as a success, sometimes partial. Both should be fixed, with tests.

Right now GetStatValueCountersPerCategory only logs an error when getStatValueCounterInfo fails for one counter. It still adds a counter built from the reused info struct and returns success. A transport exception inside the loop skips that counter and the loop goes on, so callers get a partial list with no error. I want any per-counter error or exception to end the call. It should return that error and leave counters null. I'll also start counters as null and only create the list once the id fetch has worked, so a failed call never hands back a half-filled list. In the category node, after a full load, m_counters is set to null to "fall back" to the full list. That is what drops the counters the tree filter relies on, so I'll stop clearing it.

The tests should show two things. After adding a third counter to "smot-disk" category 20, GetCounters returns 3 and a filter over everything still gives 5. And a server counter flagged to fail makes GetStatValueCountersPerCategory report an error.